Message bus ids are spread across roughly thirty holder names, among them MESSAGE_ID, MessageConst, eMessageType, GameMsg and MsgID. The same bus is reached under many spellings, so anyone wiring a sender to a listener has to know which holder each side used. I want every caller to use one holder for these ids, and the ids themselves should not change.

This view subscribes to RESOURCECHECK_UPDATE in its show path, removes itself in Dormancy, and matches the id in RecvMsg. All three places write it as MESSAGE_ID.RESOURCECHECK_UPDATE. The other callers have the same problem under other holders, for example TrackPoint with MessageConst, BattleAccView with eMessageType and SendReinforcementView with GameMsg. The shared header comment says these holders form one set. It keeps MessageID because that name has the most members, so I'm moving every holder's ids into MessageID under their existing names and values and pointing each caller at it. I could keep the old holders as aliases, but then there would still be two spellings for one id. The ids that callers write as global::Command stay in Command.

In this file the only change is the qualifier, applied at all three sites together. Add, Remove and the case label must keep referring to the same constant, or the view would subscribe under one id and ignore the messages it receives. The (int) casts can stay, since each id is an int constant. Before merging I still need to confirm that RESOURCECHECK_UPDATE keeps its old value inside MessageID and does not collide with another member once all the blocks are merged. A build catches any caller still using a removed holder name. A useful test is that sending RESOURCECHECK_UPDATE reaches this view while it is shown and stops reaching it after Dormancy.